On the cover page, taps on the "For Parents" and "More Apps" buttons are not reported to analytics, although the terms-of-use button already logs a Cover_Page click. Product wants every cover page button click counted the same way, so both buttons should log a Cover_Page event with a Clicks parameter: "For_Parents" for the parents button and "More_Apps" for the more apps button. Their existing behaviour (showing the parents page, opening the more apps shelf) must stay unchanged.

CoverPage builds the cover scene by hand. ForParentButton gets only a GameForParentButtonView. MoreAppsButton gets a GameMoreAppsControllerView whose OnClick is wired to a Button. Neither carries analytics. The project already has GameButtonFlurryView, which logs an event with parameter name and value arrays when its button is clicked. The terms button's click apparently shows up as "Cover_Page {Clicks=Privacy_Policy}", so attaching that view is the natural fit. Calling the analytics service from inside the two button views would mean changing classes that other scenes may share, and the existing flurry component already does the job declaratively.

Both buttons need the same three field assignments: eventName "Cover_Page", parameterNams holding "Clicks", and parameterValues holding the button's value. So I'll add a small ClickEvent(GameObject, string) helper rather than repeat them. The field name parameterNams is odd, but that is what the component exposes, so I'll use it as is. To attach the component, I need to keep a reference to the ForParentButton object instead of discarding what Make returns. Adding a second component must not disturb the existing listener on MoreAppsButton, and the flurry view has to react to the same click. That probably depends on how GameButtonFlurryView hooks clicks, so I should check that it works alongside the Button already on the object and on a button that has only GameForParentButtonView.

Tests should tap each button and assert the exact log lines "Analytics: Cover_Page {Clicks=For_Parents}" and "Analytics: Cover_Page {Clicks=More_Apps}". They should also confirm the parents page is still shown and the more apps shelf still works. The age gate likely has to be dismissed first. I'll also update the doc comment to say these two buttons log their clicks.